The generated journal for failed sprints (the one built on the viewD_Sprint source) uses enum member names for the layout type and the filter operator that the rest of the journal code does not use. Other generated journals refer to the journal layout type as Journal and to the equality operator as equal. This one should match them so it builds and behaves like its siblings. Its behaviour should stay the same: per-caller layout and filter-data settings files, and a source filter that shows only rows whose Document_StatusID equals the fixed "failed" status GUID.

This control builds its main layout helper twice: once in the CallerID setter, after nulling layoutHelper_, and once in the initial setup. Both times it passes LayoutHelper.LayoutTypeEnum.JournalMain with the key "journal_viewD_Sprint_Fail_GENERATED_" + callerID_. The filter-data helper next to it already uses JournalFilterData. The source registration for "viewD_Sprint" builds its filter with FDFilter_operand.EQUAL. The sibling journals settle on LayoutTypeEnum.Journal and FDFilter_operand.equal, after being moved off JOURNAL, JournalData and Equal. So JournalMain and EQUAL are probably not valid member names any more, and this file is one of the generated journals still using the old spellings.

The direct fix is to swap in the names the enums actually use, in all three places. I could add JournalMain and EQUAL back as aliases in the enum definitions, but that keeps several spellings alive for the same meaning, which is the drift the sibling files are moving away from. The two constructor calls must change together. If only one changes, the setter and the initial setup would disagree on layout type for the same key. The setter's comment warns about a different problem, where two callers end up sharing one settings file.

One thing still needs a look: whether LayoutHelper takes the layout type into its file names. If it does, going from JournalMain to Journal could point existing users at a different layout file. A test should pin down that layoutHelper_.FileName, FileNameExtraProperties and layoutHelper_FilterData_.FileName are still keyed by "journal_viewD_Sprint_Fail_GENERATED_" plus the caller id, including the bare-underscore case when CallerID was never set. It should also check that the viewD_Sprint source filter is a single equality condition on Document_StatusID against 9837a60a-ec25-4f9f-af53-37ffc42b7b84. Any other generated journals not yet converted probably need the same rename.